Running HELP on a command, or HELP ALL, from the command stream never finishes when no help text is held. The session hangs instead of moving on to the next command. HELP should end and the session should carry on, so that a later BYE closes it normally.

Inside MainProcess, the help handling loops over help records until OCOM[1] equals ST_StarOSCHAR, the **** record that ends a topic. An outer loop repeats while Input_DataItem[M1] is still ST_HelpCommand. OCOM is not filled when no help text is held, so OCOM[1] stays null. The inner condition then never meets the terminator, and the outer one keeps going as well. I could fill OCOM with a default terminator when there is no help text. Checking for null directly at both loop conditions is simpler, and it covers both cases: a topic's records that end at ****, and the case where no record was read at all.

A test should feed HELP READ, HELP ALL and BYE through MemoryFiles.OptimisationCommands. It should run MainProcess(true, 1) on a task and require it to finish within a timeout, so a hang fails the test instead of blocking the run. It should also assert that MainProcess returns true. Whether HELP prints anything useful without help text probably needs its own look.